The agent version string "2.4.0" and the loopback port 47831 are typed out by hand in several places: the system info JSON, the self-test output, the console startup line, the form log and the listener. Each release or port change needs edits everywhere, and forgotten ones leave outputs that disagree. Each value should be defined once.

In this file, the system info JSON builder writes "agentVersion" as the literal "2.4.0". The self-test output elsewhere repeats that same literal. Port 47831 is typed out in the TcpListener bind, in the audit log entry, in the console "listening" line and in the form's startup log. Nothing ties these copies together, so a version bump done in one spot and missed in another would make the self-test and the system info JSON report different versions. I'm putting the version and port on WdrtSecurityGuard as AgentVersion and LoopbackPort. That class is already used from all of these places through EscapeJson, so it needs no new dependency.

The version still gets formatted straight into the JSON without EscapeJson. That is fine as long as the constant holds only digits and dots. This file's JSON output should not change. A test should check that BuildSystemInfoJson and the self-test output both report the same agentVersion. It should also check that the listener binds, and the logs report, the same port.